Optimizing an expression folds any function call whose arguments are all literals into a fixed literal, even when the function is volatile and must not be cached (a random number between two constants, say). Such calls should stay live and be re-evaluated every time.

Today `Optimize` optimises each parameter and tracks `useOriginal`. When that flag is false, it rebuilds a `FunctionExpression` from `Info` and the optimised parameters. Otherwise it goes on to fold the call into a literal. The per-parameter loop only looks at whether arguments are literals. It never asks whether the function itself gives the same result each time, so a volatile function with literal arguments gets frozen at optimisation time. I'll add an `Info.CanBeCached()` check to the rebuild condition so non-cacheable calls always take the rebuild path. That path keeps the optimised arguments and only skips the folding. Another choice is to skip optimising the call entirely, but that would also lose argument simplification. I'll update the comment to match.

The rebuilt node still drops `FunctionPrefix`, the same as any call that is not folded today. The other engine's `Optimize` needs the same guard on its `all_constant` branch, so both engines behave alike. Tests should check that a non-cacheable function with all-literal arguments comes back as a `FunctionExpression` and that a cacheable one still folds to a literal.